When the MiCollab server cannot be reached, reading a call flow, a mailbox's attendant extension, or the system configuration report should fail quietly. The connector should come back with an empty or null result, as it already does for a refused login. Today a failed request crashes these calls instead. Callers such as GetCallFlow and GetICPList then get an exception rather than a plain "nothing found".

GetRequestAsync and RequestAsync probably return null when the request fails, for example when the host is unreachable. The comment I'm adding says as much for the call-flow path. The code then passes that value straight on. CallFlowJSRegex.Match and SystemConfigJSRegex.Match throw on a null input, and HtmlDocument.LoadHtml on the editMailbox page most likely throws too. So an unreachable server turns into an exception instead of an empty result. Each of these spots already handles "no data" downstream. The regex paths check match.Success. The attendant lookup uses a null-conditional, so a missing input already gives a null AttendantExtension.

The smallest fix is to coalesce the response to string.Empty at each use. An empty string matches nothing and parses to an empty document, so the existing no-data branches take over and no new code paths appear. I could add explicit null checks with early returns, but that would copy the fallback logic the branches already have. Changing the request helpers to return empty strings would affect every other caller, and those still need a look before I touch them.

A test should point a connector at a port where nothing listens. It should assert that GetCallFlow returns null and that GetICPList returns an empty collection, without throwing.